The window docking shortcuts put the viewer in the wrong place when the primary screen's working area does not start at the screen's top-left corner, for example with a taskbar on the top or left edge. Docking left can land under the taskbar, docking bottom can overlap the upper half, and docking right can sit at the wrong horizontal and vertical spot. All docks should fill the intended half of the usable area exactly. Separately, images with the short ".tif" extension are skipped when stepping through a folder and should be recognised like ".tiff".

The docking helpers mix screen bounds with working-area figures. DockLeft sizes the form from the working area but places it at Screen.PrimaryScreen.Bounds.Location, which is the monitor's corner and ignores a top or left taskbar. DockBottom sets Y to half the working-area height, which is only correct when the working area starts at zero. DockRight takes X from SystemInformation.PrimaryMonitorSize.Width minus the form width and Y from half of WorkingArea.Y, so a right taskbar shifts it and any top offset is halved.

I'll base everything on the working area alone. DockLeft uses WorkingArea.Location. DockBottom uses WorkingArea.Y plus half the height. DockRight uses WorkingArea.Right minus the form width for X, and WorkingArea.Y for Y. This keeps the sizes that already come from the working area and fixes only the positions. I'm not moving the helpers to the form's current screen. That is a bigger behaviour change, and the helpers consistently target the primary screen, so that choice stays.

The existing docking test expects the bottom dock at area.Height / 2. It has to assert area.Y + area.Height / 2 instead, so it checks the real offset and doesn't just pass on a machine with a bottom taskbar. Adding ".tif" to _SUPPORTED_EXT also means the open-file dialog filter should list *.tif to match. Otherwise the folder scan would pick up files the dialog hides.